The board size in DiamondCore is hard-coded as 8 in many places: the nested loops that scan the grid for monsters, empty columns, diamond counts and debug output, and the bounds checks on neighbours and hint positions. That ties the game to an 8×8 board and makes any other board shape risky, because some loops would walk past the grid or skip cells. I want every grid scan and bounds check to follow the board's actual line and column counts, so a non-square or resized board works consistently across all the DiamondCore partial files.

In this file the monster-placement loop inside the `if (!eatPower)` block, `UpMonster`, `ClearUpMonster` and the `OutArray` debug dump all iterate with a literal `< 8` for both the line and the column index into `m`, and `EmptyColumn` does so for the line index. Nothing in those loops tells you which 8 means rows and which means columns. If the two sizes ever differ, or either one changes, these loops will either index out of range or silently leave cells unvisited. Monsters or up-flags would then be missed, and `EmptyColumn` would give wrong answers.

The fix is to express each bound in terms of what it iterates. Line indices (the first subscript of `m`) are compared against `LINENUM`, and column indices (the second subscript) against `COLUMNNUM`. I'm using the named constants rather than `m.GetLength(0)` and `m.GetLength(1)` because the other DiamondCore partials are getting the same treatment, and a single named pair keeps them uniform. I also update the trailing `//end for` comments so they keep matching their loops. In `EmptyColumn` the loop walks lines for a fixed column, so it takes `LINENUM`.

The risk is mixing up the axes. I need to check each loop against how it indexes `m`. In `OutArray` the outer `i` is the first index and `j` the second, so `i` gets `LINENUM` and `j` gets `COLUMNNUM`. The other partials still contain literal row-7 references such as `m[7, ...]` and `mFall[7-i,j]`. Those probably assume the last line, and they still need a look before anyone changes the board size. A test should build the board with unequal line and column counts. It should then check that `UpMonster` and `ClearUpMonster` touch every cell carrying the relevant flag and that `EmptyColumn` scans the full column. With the current 8×8 values, behaviour should be unchanged.